The test step code posts log messages through `TCRef.PostMessage` using a scattered set of event names. This step class alone uses `eEventgeneric`, `eEventTestStatus`, `eEventError` and `eEventSendGpibCMD`, and sibling steps use `Error`, `Information`, `MIN_ERROR`, `TERSE_LEVEL`, `ErrorEvent` and `ActivityProgress`. That makes it hard to filter output by severity and to tell real errors from routine chatter. Every power-ramp and cell-power message here should report at one of the standard levels (information, error, debug), matching the rest of the step library, so log consumers can filter consistently.

Today the power-ramp step reports through a mix of event kinds. The cell-index range checks and the "Cannot start power ramp thread because already in progress." notices use `eEventgeneric`. The ramp thread announces its start and completion with `eEventTestStatus` and reports a rejected power value as "Invalid Power Level" via `eEventError`, but only when `m_Error_Handling` is `ErrorHandlingType.Stop`. The per-RAT setters for UMTS, LTE, CDMA 1X and EVDO log each "Set ... Cell N Power to X dBm" line under `eEventSendGpibCMD`. Apart from `eEventError`, none of these names says how important a message is. A consumer deciding what to show has to know what each ad hoc kind means, and the sibling registration and query steps use yet another set of names.

The need is a common severity scale on `BaseTestCase.eEvents`. The sibling steps are moving to `ERROR` and `INFORMATION`, and this class should use the same scale so that a single filter works across the library. I map each call by what its old name meant and leave the message text alone. Generic notices and test-status announcements become `INFORMATION`. The invalid-power report becomes `ERROR`. The per-step power writes become `DEBUG`. Those writes are the noisiest output here because a ramp emits one per step for `Total_Steps` steps, so putting them at the lowest level keeps the start and complete lines readable at normal verbosity.

I also considered keeping the descriptive names and adding a severity lookup in the message sink. That would leave two vocabularies in use and still require every new step author to learn the old kinds. Using the levels directly at each call site is simpler, and the sibling steps already follow that pattern.

I notice the registration step reports an out-of-range LTE cell ID and an in-progress registration thread as `ERROR`, while the matching notices here come from `eEventgeneric` and so map to `INFORMATION`. In this pass I keep the level each old name implied rather than reclassifying, so that only message routing changes. Whether these notices should be raised to `ERROR` is a separate decision. Nothing else changes. The `TCRef != null` guards stay, the `lock (DLSRef)` sections around the setters stay, and the ramp loop and its abort check on `powerRampInfo.Tag` stay as they are.

Other code has to move with this. Every step that posts with the retired names needs the same treatment, and so does any listener that switches on the old kinds to colour or route messages. A listener that keys on `eEventSendGpibCMD`, for example, probably needs to switch to `DEBUG`. I also still need to check whether the old members are dropped from `eEvents` or kept, since that decides whether missed call sites fail to compile or silently keep their old kind.

A test should run a short ramp with a stub `TCRef` that records event kinds. It should check that the start and completion messages arrive as `INFORMATION`, that each per-step "Set ... Power" line arrives as `DEBUG`, and that an invalid power level under `ErrorHandlingType.Stop` posts `ERROR`. It should also check that an out-of-range cell index, and a second start while a ramp thread is still running, each post `INFORMATION` with the same text as before.